The user-loading test only checks that a "CurrentUserPreferences" table exists in the returned data. It would still pass if the table came back empty or carried the wrong schedule group. It should confirm the table's actual content, so a regression in loading preferences gets caught.

At the moment the test asserts `user.Tables.Contains("CurrentUserPreferences")` and nothing more. The neighbouring assertions are stricter. They check the exact `UserSession` rows, and the `ModalityStudyMap` pairs keyed by `MODALITY_SCHEDULE_KEY`, where the group's entries all start with schedule key 1, 3 or 4. A presence check on preferences is weak by comparison. An empty table, or a row pointing at another schedule group, would pass unnoticed.

I'll replace the presence check with a value check. The first row's `ModalityScheduleGroup` should equal 1m, a decimal, because the provider probably returns numeric database columns as decimal and an int 1 would not compare equal to a boxed decimal. Indexing `Rows[0]` also fails the test if the table is missing or has no rows, so the old check adds nothing beyond that. Nothing else in the test needs to change. The group value has to match the fixture data, so I still need to confirm that the seeded user's preference row really uses group 1.